The player info panel in the guild and friend UI can crash when the local player's guild post has no matching authority entry. This happens when someone opens the appointment action or clicks the kick/invite action, because the permission lookup returns nothing and is used unchecked. Those actions should quietly do nothing when no permission data exists. Separately, when the target is already a friend, the blacklist button is enabled but keeps whatever caption it last showed. It should show the "add to hate list" caption.

The post permission comes from DataGuildauthorityManager.Instance.GetDataByPostID(post), using the byte m_btPost from the player info. Three places read fields off the result right away: the appointment check ORs CanCommissionPost2 through CanCommissionPost6, the kick branch under m_info.GuildMemeber reads CanKickout, and the invite branch reads CanInvite. If a post ID has no row in the data table, the lookup probably returns null. Each of those reads then throws a null reference inside a click handler. I'm assuming the manager returns null on a miss rather than throwing, and that is worth a quick look.

The fix is to null-check at each use site. A player with no authority record then has no rights, so the appointment dialog never opens, no kick confirmation appears, and no invite request goes to RoleGuild. I'm not changing the manager to return a default object. Other callers may depend on null, and a guard at each site is local and easy to read. For the appointment check, the null test has to wrap the whole OR chain in parentheses so it short-circuits before any field is read.

In the friend branch near line 487, the add-friend button is recaptioned to Friend_RemoveFrienship, and the blacklist button is enabled but not recaptioned. Its text can therefore be stale from an earlier state of the panel. I'll set it explicitly from LocalString with the Friend_AddHateFriend key, which needs to exist in the localization table. Tests should check that a post ID with no authority data gives no exception and no dialog or request on either branch, and that opening the panel for an existing friend shows the hate-list caption.